The meeting share panel shows the short link, but there is no quick way to copy it. Users have to select the text by hand before they can paste it into an email or chat. Add a way to copy the link straight to the clipboard from the share panel. Cover it in the existing share test so that a regression in copying is noticed.

Today the share test in ReviewTests makes the meeting public and checks a few things. The short link redirects to the meeting's share page, and ViewPageCommand opens that same link through the browser. Turning IsPublic off makes the meeting private again. I am adding a CopyCommand to the share view model that puts ShareLink on the clipboard. The test then needs one more step after the view-page check: run the command, then read the clipboard back and compare it with share.ShareLink. Comparing against the exact link, rather than only checking that the clipboard is non-empty, ensures the command copies the current link and not a stale or partial value.

Reading the clipboard in a headless test needs a TopLevel. The simplest one to reach is the main window through IClassicDesktopStyleApplicationLifetime, so the test needs that using. This assumes the headless test app runs with a desktop lifetime and sets MainWindow, which is worth confirming. The command itself probably gets the clipboard the same way, through the owning TopLevel. It should do nothing when no link exists yet. I also update the J28 comment so it states that Copy puts the link on the clipboard.